The app-start tests cannot add a Bluetooth printer through discovery, because a test cannot describe a paired printer before the device starts. We want a test showing that a discovered printer appears in Settings with its name and MAC address once it has been picked.

Today `Start()` in the test base builds its `HostConfig` inline and passes it straight to `DeviceHost.Start`. A test therefore has no way to add anything, such as a Bluetooth printer, before the device comes up. I am moving that config into a `Config` field that the constructor fills, so a test can add to `Config.BluetoothPrinters` before calling `StartEnrolled()`. Building the config per test keeps tests apart from each other. The other route, adding a parameter to `Start()`, would mean passing the change through `StartEnrolled` and every caller.

The printer entry carries a MAC, a name and a loopback endpoint. The host probably stands up a fake printer there, and that still needs a look. The picker in the settings view now starts discovery on `Focused`, so tapping "Select printer" should fill the list. The test then types the choice, confirms with the tick, and checks that the settings page shows both "Truck printer" and "AC:3F:A4:00:00:01".